When an SML pool swim is imported, the rest flag on its laps comes out inverted. A lap the swimmer actually swims is marked as rest, and an idle lap where the watch recorded no new length is marked active. The swum lap should be active and carry its pool distance. The idle lap should be rest, so that lap summaries and pace are correct.

In processPoolLengths every lap starts as rest and its TotalDistanceMeters is reset to 0. When a pool length has strokes, the code gives that length poolLength and adds poolLength to its lap's distance. The `else` branch, for a length with no strokes, is what sets Rest = false. A repeated length number is stored earlier with an empty stroke list, so the idle entry is exactly what switches its lap to active. Meanwhile the lap that really gained distance stays marked as rest. The comments above the loop describe this same backwards rule.

The fix is to set Rest = false inside the branch where strokes exist, next to the distance update, and drop the `else`. A stroke-less entry then adds no distance and leaves its lap as rest. I'm keeping the rule tied to strokes and not to a distance check, because distance is only assigned in that same branch anyway. Both comments need rewording to state the corrected rule.

The test should import the pool.sml sample and check three things. There should be two laps. The first should be non-rest with 50 m. The second should be rest.